The hand-written write methods in the EmpriseSerializer partial class (GCDelRespectNtf, GCDespiseAck, GCEquipSwallowAck, GCFastBuyAck, GCFlogAck and the others beside them) do not build against the protobuf-net library the project references. The varint field headers and the subtype checks are written against an API shape the library probably does not offer. Because the class is partial, one broken slice stops the whole serializer from compiling. These methods should build, and they must still put exactly the same bytes on the wire as before, so that clients and servers stay compatible.

Every write method in this slice follows the same pattern. It first checks that the runtime type is exactly the contract type and calls `TypeModel.ThrowUnexpectedSubtype` if it is not. It then writes each nonzero uint field as a field header of wire type `Varint` followed by `WriteUInt32`, writes nested messages such as the loot reward or the unique id under wire type `String`, and finishes with `AppendExtensionData`. That logic is sound. The trouble is that two of the symbols it uses probably do not match the protobuf-net build we compile against.

The first mismatch is the enum member. The other slices of this partial class, which I am bringing in line at the same time, spell the varint wire type `ProtoBuf.WireType.Variant`. That strongly suggests `Variant` is the name the referenced library exposes, and that `Varint` does not resolve. The second mismatch is the subtype helper. This file passes `(object)pValue.GetType()` as the second argument. The new slice calls `TypeModel.ThrowUnexpectedSubtype(typeof(...), obj.GetType())` with a plain `Type`, so the helper probably expects two `Type` arguments. The explicit cast to `object` then either fails overload resolution or picks an unintended overload. Dropping the cast fixes that call. The `(object)` cast inside the `==` comparison in the `if` does no harm, and I am leaving it alone.

I am editing the call sites rather than bridging the gap some other way. I could add an alias, a local constant, or a small wrapper around `ThrowUnexpectedSubtype`, but the sibling slices already call the library directly with `Variant` and a `Type` argument. One consistent spelling across all the partial files is easier to maintain than a shim that only this file uses. A version bump of the library is also out of scope, since the rest of the serializer is written for the API as it stands.

On the wire nothing should change. `WireType.Variant` is the varint wire type, so each field header keeps the same tag byte and the payload is still produced by `WriteUInt32`. The zero-omission rules stay exactly as they are, and so do the comments explaining them: `err_code`, `fast_buy_type` and `camp1_win` are skipped when zero, and an absent field reads back as zero. The nested fields under wire type `String` (the equip id, the reward, the expert advice) are untouched. Extension data is still appended after the known fields. The subtype check still rejects subclasses and still raises the same exception, now through the correctly typed call. The comments that say "varint" describe the encoding rather than the enum name, so they stay.

The same edits are needed in the other slices of `EmpriseSerializer` that still use `Varint` or the cast argument, and the change set already covers several of them. I still need to search the whole project for any remaining `WireType.Varint` and `ThrowUnexpectedSubtype(..., (object)...)`. A single leftover keeps the partial class from compiling.

A test should pin down byte-exact output for a few representative messages. For example, `GCEquipSwallowAck` with nonzero `err_code` and `gain_coin` should produce the headers for fields 1 and 2 with the varint wire type, followed by the encoded values. With both fields at zero it should produce no bytes for them. Round-tripping through the matching read methods should return equal objects, including any preserved unknown fields. A separate case should pass a subclass instance and assert that the write method still throws rather than silently dropping fields.